Connecting to a server can leave the loading hourglass stuck on screen. If no server has been chosen, or the chosen server's host name fails to resolve, the method quits after the hourglass was already shown and never hides it, so the UI looks frozen. Both paths should hide it again before giving up.

In SKBonjour, the method raises GlobalTools.Instance.onShaLou(true) (when a handler is set) to show the waiting indicator. Then, if UIServer.ChooseServer is null or empty, it returns before Save without ever lowering it, and the comment there says as much. Later it calls Dns.GetHostEntry on ServerConfig.dic[UIServer.ChooseServer].IP. The existing comment notes that this call blocks and throws on failure, so a failed lookup throws straight out of the method. The indicator stays up, and the else branch only covers an empty result. I'm not sure a caller catches that exception, so it probably just escapes.

My fix is to call onShaLou(false) on both early exits, using the same null check the rest of the code uses, and return. For the lookup, I'll wrap only the GetHostEntry call in a try/catch. That way the existing check on AddressList.Length and the connect logic stay as they are. A finally block won't work, because the success path needs the indicator to stay up while the connection proceeds. I'm catching Exception broadly, and that also covers a missing dictionary key. I should check that the empty-result else branch already lowers the indicator. Tests should pin down three things: with no server chosen, onShaLou receives true then false; a lookup that throws yields false without the exception leaving the method; and a good lookup never sends false early.